The token receiver's dispatch method is hard to read because its local names say nothing about what they hold. The stack-allocated record header is called `temp`. The name `nic` means different things in different branches: in the progress and project cases it is the parameter block, and in every element case it is the reference-list pointer. Anyone following how a token is packed and handed to the host has to work out each variable's role from its type. The locals should be named for what they hold, with no change at all in behaviour.

Right now the receiver switches on `TypToken`. It stackallocs one `Module1.TokenHeader` called `temp`, and in each case it builds a fresh `Module1.TokenData` on the stack. For element kinds it also creates a `Module1.ReferenceBlock*` initialised to null. It then calls the matching `Module1.Fill*Token` helper and passes the result to `HandToHost`. The logic is simple and I don't want to alter it. The problem is only that the names hide it.

The worst case is `nic`, because one name covers two unrelated things. In the progress and project branches it is the `TokenData` whose address goes to `HandToHost`. In the layer, group, line, dim-line, mline, ellipse, arc, spline, text, dim, fill, xline, xpoint, multi-edge, image, edge and insert branches it is the null reference pointer whose address goes to the Fill helper. Meanwhile, `parametry` names the data block only in those element branches. A reader who compares the two halves of the switch sees `&nic` going to `HandToHost` in one place and to a Fill helper's last argument in another, and has to check the declarations to learn that these are different objects. `temp` is vaguer still. It is the header whose first int each Fill helper sets to the numeric kind, and the comment above it already says so.

I'll rename `temp` to `header` everywhere. The data block becomes `parametry` in every branch, including progress and project, so the argument passed to `HandToHost` has the same name throughout. The reference pointer becomes `references`. That matches the name already used for the same null-initialised `ReferenceBlock*` in the other dispatch switch that calls the `Write*Token` helpers. The companion work elsewhere follows the same idea: `WriteStepToken` becomes `WriteProgressToken`, `WriteLineAltToken` becomes `WriteDimLineToken`, and the mline colour accessors take an `mline` parameter. Those renames need their own callers updated, but the Fill helpers called from this method keep their names, so nothing here depends on them.

I did think about collapsing the many near-identical cases into one path, since every element branch repeats the same declare, fill and hand-off steps. That would be a structural change, though, touching pointer lifetimes and the order of stack allocations. Mixing it with a naming cleanup would make review much harder. A pure rename can be checked by eye, branch by branch, and I'd rather keep that property.

Scoping is the main thing to watch. Each case already has its own braces, so declaring `parametry` and `references` again in every branch causes no conflicts. Giving the progress and project data block the same name as the element branches is therefore fine. I have to keep every address-of intact: `&parametry` to both the Fill helper and `HandToHost`, and `&references` only as the Fill helper's final argument. A slip there would not compile, because the types differ and the compiler would catch it. I'll still recheck the two cases that had no reference block, because that is where the old name changed meaning. The insert case has an extra blank line that I can leave as it is.

Behaviour should not change at all, so a test only needs to confirm that. It should feed each token type through the receiver and check that the header kind and the data handed to the host match what they were before. It should cover progress and project, which take no reference list, and dim-line, which shares the line record layout but writes a different kind into the header.